The rotator driver has a few small spots of redundant code that make it harder to read. There is a temporary port count in the serial scan loop, a local in the StepSize getter, and a dead assignment in Sync. I want these tidied away without any change to what the driver does.

In the connection code, the port scan copies ports.Length into num and then loops while num > i. Since the ports array is never reassigned inside the loop, checking ports.Length directly is equivalent. The StepSize getter puts the value 10 into a local float and then returns it, so it can simply return 10. That gives the same value, because the literal converts to the property's return type. In Sync, rotatorPosition is first set to Position and then overwritten on the very next line with the value range-normalized through astroUtilities.Range. The first assignment has no effect unless something between the two reads it, and nothing does.

I am not changing any behavior. The normalized sync position stays as it is, the comment's Sync(370) → 10 example still holds, and the loop visits the same ports in the same order. I am leaving the order of the loop condition as it is rather than rewriting the loop to a foreach, to keep the change minimal. A test should confirm that StepSize still returns 10 and that Sync(370) still leaves the position at 10.